The local variable that builds the Is_Topology attribute of the ACTIVE_DEVICE element is named as if it held HasDeviceIDs. It actually holds the inverted value. The name should say what the value means, so nobody misreads or "fixes" the inversion. The XML output must not change.

Right now the method sets a string called hasDevice to "false" when HasDeviceIDs is true and to "true" otherwise. It then writes that string as the Is_Topology attribute. So the name says the opposite of what the value holds. The comment above it already warns that Is_Topology is the inverse of HasDeviceIDs, while the text format reads HasDeviceIDs directly. A reader who trusts the name could think the ternary is backwards and flip it, which would break the XML. Renaming the local to isTopology makes the name match the attribute it feeds. I prefer this to flipping the logic or adding another comment because the mapping itself is correct and only the naming is misleading.

Behaviour stays identical. The ID, DSP_ID, service_ID and Is_Topology attributes keep the same values, and the rename stays inside this one method. The existing comment can stay as it is. A test should build the node with HasDeviceIDs both true and false and check that Is_Topology comes out "false" and "true" respectively.